The property-type enumeration now uses the names String, Boolean, Double, Integer and ValidValues, so the code that still uses the old names no longer matches it. Valid-values properties should also be typed as strings, since a valid value is stored by its code.

Today the switch over property.Type maps the cases by their old names. Text becomes string, Bool becomes bool?, DateTime becomes DateTime?, Number becomes double? and Int becomes int?. AbsoluteDateTime maps to string. There is no case for valid-values properties, so they fall into the default branch, and what that branch does still needs a look. The enum members now go by String, Boolean, Double, Integer and ValidValues. I rename each case to match and keep the CLR types it returns. The AbsoluteDateTime case becomes a ValidValues case that returns string, because a valid value is held by its code, the key of ValidValueResource.Values. I add a short comment saying so.

Other code uses the old names too. ReplaceBooleans filters on Bool and becomes Boolean. The check in the operations code compares against ValidValue and becomes ValidValues. I should search for any other uses of the old names. I also need to check whether AbsoluteDateTime still exists, because without its case it would reach default. A test should pin each enum value to its expected type, and ValidValues to string in particular.